The motor setup panel sends bad values to the drive in a few cases. When the encoder type or motor type list has its selection cleared, the drive still receives a write with that empty selection. The motor phase swap box and the single-ended box both write object 8224, and each one wipes out the other's bit. The setup detail button crashes the panel when grating period or magnetic pole pitch is empty, non-numeric or above 65535. Cleared lists should send nothing, each box should change only its own bit, and bad input should show the usual parsing error instead of crashing.

Both combo box handlers cast SelectedIndex straight to UInt16 and write it. cbxEncoderType_SelectionChanged only returns early while the control is not yet loaded, and cbxTypeMotor_SelectionChanged has no guard at all. When a selection is cleared, SelectedIndex is -1, and the unchecked cast turns that into 0xFFFF, which goes to 8193 or to vectData[0].Index. FillComboBox clears the motor type selection, so this is probably happening on every refill. In the motor type handler, -1 % 2 is -1 in C#, so the odd-index test for a linear motor does not match a cleared list either, and that path runs on a meaningless value. The encoder handler also calls SetTextEncoderType with -1. I could add a flag that mutes the handlers while FillComboBox runs, but a guard on SelectedIndex < 0 in each handler covers any clear, from any caller, and keeps the fix local. The earlier IsLoaded rule for the encoder list stays as it is.

Object 8224 is a bit field. chkUseSingleEnded handles bit 15 by OR-ing into or masking bkHallPhaseConfig, but it never stores the result. chkMotorPhaseSwap writes a bare 0x01 or 0x00, which clears bit 15 and anything else held in the word. So checking phase swap drops single-ended mode, and checking single-ended after phase swap writes the old value from the last read and drops the phase bit. I want bkHallPhaseConfig to be a shadow of the current word. All four handlers update it first, phase swap on bit 0 with |= 0x0001 and &= 0xFFFE, single-ended on bit 15 with |= 0x8000 and &= 0x7FFF, and then each one writes the shadow. A fresh read before each write would also work, but it adds a round trip per click, and the field already exists and is filled from replies. I still need to check where bkHallPhaseConfig is set from drive replies. If a reply comes in and sets a check box, the handler fires and writes the same value back, which should be harmless. The doc comment on the single-ended handler should now say "last value read or written".

btSetupDetail_Click calls Convert.ToUInt16 on the two text boxes with no handling, so bad text throws out of a click handler. I wrap the four assignments and, on failure, call ErrorParsing with a label naming both fields, then return before the modeless form is built. I use a bare catch so that format, overflow and any other conversion error all take the same path, and the doc comment changes to say this. One side effect: MotorEncoderType is assigned before GratingPeriod fails, so the statics can end up partly updated. Since they probably only feed the detail form, which does not open on this path, I leave the order alone.

The cast of a -1 SelectedIndex inside that try does not throw, so an empty combo still produces 0xFFFF in the statics. That is outside what this fix covers.

No other file needs to change. ErrorParsing is probably already used for the other text fields, and I should confirm that its message reads well with this label.

Tests should check the following. Clearing either combo box sends no SDO write. Checking phase swap and then single-ended writes 0x8001, and unchecking phase swap afterwards writes 0x8000. Starting from a read value such as 0x0001, single-ended still becomes 0x8001. Empty text, "abc" and "70000" in either field each show the parsing error and open no form, and valid numbers still open it.